When a read-only user updates a container, the mobile app cannot carry rail billing details (length, weight unit, cargo description, an additional reference identifier and vessel id) with the update. These details need to travel with the container update. They should not change the serialized service contract.

The entity class in BRIRALIX.Drayage.TallaVio.Mobile.Entity carries container data. Its properties appear to be serialized against the service contract, and the class raises PropertyChanged through RaisePropertyChanged. It has no place to hold the rail billing fields that read-only users fill in. The app needs these values alongside the container when it sends the update, but the service schema has no fields for them.

I'm adding five plain auto-properties as strings: Length, WeightUnit, CargoDescription, AdditionalReferenceIdentifier and VesselId. Each one is marked [XmlIgnore] so XML serialization skips it and the contract stays as it is. I'm not giving them the notifying-property pattern the generated members probably use. That pattern would tie them to the contract and to change tracking, and they are only carried along.

Some other code still has to set these properties and send them through its own path, probably a separate request or payload. I need to look at that path. A test should confirm that serializing the entity produces no elements for these fields, and that the values survive through to the update call.